Each call to show the AdMob banner creates a new banner and drops the previous one without cleaning it up. The AdMob ads are also never released when the ads object goes away. Repeated banner calls should replace the existing banner rather than pile up, and both AdMob ads should be released on teardown.

Right now showAdMobBaner declares a local BannerView, builds a request and loads it. Once the method returns, nothing holds the banner, so nothing can ever destroy it. Calling it twice leaves two banners alive. The interstitial is already kept in a field, but nothing destroys it when the component goes away either. The fix is to promote the banner to a field next to interstitial. showAdMobBaner destroys any existing banner before creating the new one, and an OnDestroy hook destroys both ads. Null-conditional calls cover the first banner call and teardown before either ad exists.

Tests should pin down two things. Calling showAdMobBaner twice should give loaded, destroyed, loaded in that order. Start followed by OnDestroy should destroy the banner and then the interstitial. The harness that drives the engine has to call OnDestroy at the end. It also has to find the private lifecycle methods, not just the public ones.